The diagram editor code still imports and qualifies types from the Jalmenex namespaces and from ElreVio.MessageBox, and it uses JalmenexSystemImages for message box icons. The shared libraries and the message box package it depends on are being moved to the Owen and AQteck names across the whole solution. Until every reference in this file matches, the project cannot build against the renamed assemblies. The file should refer only to the new names. Behaviour must stay exactly the same: the same dialogs, icons, texts and exceptions.

This file pulls in a large set of namespaces from our own libraries: Jalmenex.Compiling, Jalmenex.ExternalInterfaces and its History and Interfaces sub-namespaces, several Jalmenex.ProgrammableRelay namespaces (Diagnostics, VariableDescriptors and its Factories and Specifications), and Jalmenex.General with its Interfaces and Specifications. It also imports ElreVio.MessageBox for MessageBoxEx. Apart from the using directives, the old names appear in two other forms. One is the JalmenexSystemImages icon class passed to MessageBoxEx.Show. The other is the fully qualified Jalmenex.ExternalInterfaces.Properties.Resources.ServiceNotFound used to build InvalidOperationException messages when OrderLayerService cannot be resolved.

The need is a rename, not a logic fix. The same substitution is being made in the adapter, FormPresenter and VariablesNetworkPage files, so the libraries' namespaces are probably being renamed from Jalmenex to Owen, and the message box package from ElreVio to AQteck. Once that happens, every old reference here becomes an unresolved symbol. The rename has to be complete and consistent, or the build breaks.

I could add using aliases or a shim namespace that maps the old names to the new ones and leave this file untouched. The other files are being edited in place, though, and an alias layer would keep two sets of names alive and hide which brand is current. A direct textual replacement is simpler. JalmenexSystemImages becomes OwenSystemImages. Its members stay the same: Exclamation and Information are the ones used here, and other files also use Error. This is a pure identifier change, so I leave every call site's argument list and order as it is, including the optional GetMainView() owner argument.

The easiest cases to miss are the references that do not go through using directives. The fully qualified resource path in ShowOrderExecution, the layer-clearing routine that throws when olayersrv is null, and the method that rebuilds the layer all name Jalmenex.ExternalInterfaces.Properties.Resources explicitly. These have to become Owen.ExternalInterfaces.Properties.Resources.ServiceNotFound. I also check that the qualified reference to Owen.ExternalInterfaces.Properties does not clash with ProgramRelayFBD.Properties, which this file imports for its own Resources. The explicit qualification is what keeps the two apart, so I keep it. The AggregateException and general Exception handlers around node insertion, the converter-block and connection messages, and the integer parse check on order changes all use the icon class and must switch together.

Other projects and files that use these namespaces also need the same treatment, beyond the ones already being edited. That includes resource references inside XAML or designer files, if there are any, and project references or package names for the renamed assemblies. I still need to search the whole solution for any remaining "Jalmenex" or "ElreVio" token, including strings used for reflection or serialization. Persisted type names in saved Nevron XML documents could break loading of older projects. That still needs a look, because this file uses Nevron.Persist.Xml.

For verification, the main check is a clean build with no remaining references to the old names. Behaviour tests should confirm three things. First, a failed node insertion still shows the ElementNotInserted message with the exclamation icon and then posts CommandStackRestoreListState. Second, a missing OrderLayerService still throws InvalidOperationException with the ServiceNotFound text formatted with the service name. Third, a non-integer order value still shows String326 and cancels the edit. A test that opens an existing saved project would show whether serialized type names were affected.